The comments in the user resource singleton (ResouceDB) are written in Korean: the class summary, the field notes, the region names and the notes inside SetBaseData. Maintainers who do not read Korean cannot tell what fields like m_wins, m_cash or m_pvpCount mean, or what the timers and equip calls in SetBaseData are for. I want every comment in this file in clear English that says the same thing as before. Related files should use the same English terms. No code behaviour should change.

ResouceDB holds the user's currencies, profile and battle record. SetBaseData fills it from the login and user-data replies, and the Add/Set/Use methods update it afterwards. Each of those, apart from SetChar and SetGun, calls Refresh, which raises the MainUI update flag through UpdateFlag.MainUpdate. All of the explanation sits in Korean comments: the class summary, the notes on rank_reward_time and rank_reward_Recivetime, the field notes, and the region labels for action points, currencies, record and rank, equipment and notices, and the mini game. Anyone who cannot read them has to guess from the names, and several names mislead. m_cash actually holds crystals. m_wins is the current win streak, not a win total. m_rankAcm is the best rank reached.

The fix is to translate the comments, not to rework the code. I could rename m_cash to m_crystal, or correct the ResouceDB spelling, but other classes reach these members by name. IconChangeUI and CharChangeUI read selectIcon and m_charID through Singleton<ResouceDB>, for example. Renaming would spread across the project and risk breaking serialized or reflected references. A comment-only change carries no behavioural risk, and it leaves the code free to be renamed later on its own.

Accuracy of meaning matters more than fluent wording. m_pvpCount is the total number of battles and is the basis of the grade, so the translation has to keep that qualifier. m_miniGameAdFlag records whether the extra mini game play granted by an ad has already been used. The note on the SetBaseData summary must still say that the argument order follows UserResponseController.SetBaseData, which passes CRemoteUserData_S. Anyone adding a field will rely on that. Inside SetBaseData, the remaining refill times go to ActionPointTimer and MiniGameTimer. The equip note says only the character is set here, because GameMng.ChangeScene sets the gun on entering MainUI. That caveat explains why SetBaseData calls SetCharData but not a gun setter, so it has to survive. The action-point region note says timer refills stop at the maximum, which matches the check that m_actionPointCur is less than m_ActionPointMax.

The #region labels need the same treatment. I replace only the label text, so each #region still pairs with its #endregion. I also keep the tab alignment of the trailing field comments, so the file still reads as columns.

The change has to be consistent across files. CRemoteUserData_S carries the same concepts: m_Money is gold, m_Cash is crystals, m_PointCur is action points, and ticket is mini game plays. It should use the same English words, or a reader will think "crystal" and "cash" are two currencies. The same goes for the UI screens that talk to ResouceDB, such as IconChangeUI and CharChangeUI with their equip flow, and for the Purchase and Util helpers. These are being translated alongside, and I'll keep the vocabulary aligned: "action points", "crystals", "mini game", "equip reply".

There is no behaviour to unit-test, since nothing executable changes. What I want to confirm is that the project still compiles, with the region directives balanced and no comment accidentally swallowing code. A search of the file for remaining Hangul should come up empty. A quick review should also check each translated field note against how the field is used: m_wins as a streak and m_bestWinsCount as the longest streak. Then the English does not introduce a new misunderstanding.